When the web service answers with an error, the message text we pull from the `<Description>` element loses its first characters. The value after `result=` in the 5000 branch also loses its first characters. Users and logs get garbled error text. We need the full, clean values.

The response parser finds `<Description>` and `</Description>` with IndexOf and takes the text between them. The start offset is 19, but the tag is only 13 characters long, so the copy starts 6 characters into the content. The `result=` branch has the same kind of mistake. `result=` is 7 characters, and the parser then reads up to the next double quote. Its skip of 11 goes past the opening quote and then another 3 characters, so the start of the value is cut off.

I'll set the description offset to 13, the tag's length, and trim the result. That removes the line break and indentation the XML may have around the text. Trimming is better than picking some other fixed offset, because it doesn't depend on how the response is formatted. For `result=` I'll use 8, which skips the name plus the opening quote, so the value is read between the quotes. The sibling parser that handles sbResult needs the same 13-plus-Trim fix for its `<Description>` handling.

Tests should feed both a single-line and an indented `<Description>`, plus a `result="…"` value, and assert the exact strings that come back. The old offsets could also make Substring throw on short values; with these offsets short values should come back whole.